When the Inventor host lists exported entities, each line gives only vertex and facet counts, colour and transformation offset. For a merged bought-out assembly you cannot tell whether its parts' facets ended up in the right place. The listing should also show where each solid's geometry sits.

The console dump in InventorHost prints one line per entity. It gives the FacetedSolid's vertex count, face count, colour and alpha, then the translation taken from Transformation[3, 0..2] and the attributes. For a bought-out assembly like the motor, the facets of several parts are folded into one solid. Each part's placement is then baked into the vertex coordinates and never reaches the entity transformation. The tests now place sub-parts at non-zero offsets and check the motor's vertex X values. So counts plus the entity offset no longer tell me whether geometry landed where expected.

The cheapest useful view is the bounding box. I will print the minimum and maximum of X, Y and Z over solid.Vertices, just before "moved by", using LINQ Min/Max. That means the file needs System.Linq, which I should confirm is imported. Dumping every vertex would flood the output for real parts. Min throws on an empty sequence, so a solid with no vertices would crash the dump; I should probably check whether that can happen.